The project settings window no longer fits the settings model it edits. The model's groups and lists now have different names and types, so the window does not build: drawing, hook, loss, calculation, floor and node settings, the wastage templates, the stirrup lookup and the lap analysis rows. Beyond that, the "other" wastage grid now holds named rows with no row number, and its add-row and remove-row buttons cannot handle such rows. I want the window to load, switch and edit every settings page against the current model, with both wastage grids' row buttons working.

Today the window's initialisation reads members the model no longer has under those names: GravesSetting, HookSetting, XcLoss, XcCalProperty and xcFloorInfo on the project settings; LossSetting.waste with DiaWasteList and OthWasteList on the loss templates; the Xc-prefixed and lower-case children of XcNodeSetting. The window also uses the NSettingTagItem part of the wall node control and the lb part of RichItemsControl, and sets a lower-case value on XcLapAnalysis. None of these match what the model and controls expose now, so the first job is to point each use at the current member: Proportion, Hook, Loss, CalProperty and FloorSettings; Loss.WasteTemplateSetting with WasteSettings and OtherWasteSettings; ColumnAndWallColumn, Wall, FramBeam, NoFramBeam, Slab, Base, BaseBeam and BaseNextBeam; the cb and itemsControl1 parts; and Value.

The wastage page needs more than a rename. The "other" rows are no longer WasteSetting but OtherWasteSettings, so both places that fill dg_wasteOthSettings have to build an ObservableCollection of that type. One place is InitXcLoss, which copies rows from the template named by ProjectInfo.Loss. The other is the handler that switches templates when a project setting's new value names one. If either still built a WasteSetting collection, the grid would no longer fit the template's rows.

That type change breaks the shared add-row and remove-row handlers. Both find the grid by name and cast its ItemsSource to ObservableCollection<WasteSetting>. For the other-waste grid that cast now yields null, and the add path would fail on the null when it takes the maximum row number. I considered making both grids share one row type or a common base, but the other rows really have no number, so there is nothing to compute a next number from. The simpler fix is to notice the null and fall back to the OtherWasteSettings collection. For add, I append a blank row there and stop. For remove, I drop the last row only when at least two remain, the same floor the diameter grid uses, so the grid never empties. I also guard against the fallback cast being null too, rather than raising from a button click.

A few smaller things follow from the model changes. ModifyTheoryStirrupSettingsByNumber now returns XcColumnStirrup, so the local that receives it changes type. The lap analysis initialiser sets Value. The locals holding the caisson base setting are named XcCaissonBaseSetting, the same as their type, which is hard to read. I lower-case them to xcCaissonBaseSetting in both the init and save paths, leaving the reflected property name string alone. The new code also needs a few imports, among them an alias for Binding so it resolves to the WPF class.

Things I deliberately leave as they are: InitXcLoss still uses First for the template lookup, and the template switch still returns early when no template matches. The wall tab still defaults its tag selection to the first entry when nothing is selected, now through cb. Whether every other page's reflection-based property names still line up with the renamed calculation groups probably needs a look across the rest of the window.

For tests, the settings file round trip of Proportion, Hook, stirrups, lap settings and node items is worth keeping. For the window, I want a test that clicking add on the other-waste grid appends exactly one blank OtherWasteSettings row. Remove should take the last row but never the only one. Switching the loss template by name should repopulate both grids with rows of the right types, and a name with no matching template should leave them unchanged.